The pattern accessors on this ADS7 hardware wrapper leave the USB lock held when a register read or write throws. This happens in the pattern property getter and in both SetPattern methods. A short array passed to SetPatternInt1D throws partway through and never unlocks, and every later USB caller then hangs. The pattern property setter also writes its words without taking the lock at all, so other traffic can slip in between them. The lock should be released on every path, and the setter's writes should stay together like the other pattern writes do.

Today the property getter calls parent.usb.Lock(), does eight ReadRegister(0x10) calls into an int array, then calls Unlock() and returns the array. SetPatternInt1D and SetPatternInt2D follow the same shape with WriteRegister(0x10, ...). The comments admit the flaw: an exception leaves the lock held, and SetPatternInt1D indexes pattern[0] through pattern[7] with no length check, so a shorter array throws IndexOutOfRange with the lock still taken. SetPatternInt2D has the same risk when its chosen dimension has fewer than eight elements. The property setter is different. It loops over value.Length and calls WriteRegister with no lock, and its comment says other traffic can interleave.

The root cause is that Unlock sits at the end of straight-line code instead of in a cleanup path. I'll wrap each locked body in try/finally, with Unlock in the finally. I can't use a C# lock statement or a using block, because the locking goes through parent.usb's own Lock/Unlock pair and I don't know that it hands back a disposable. try/finally is the smallest change that keeps the calls the same. For the setter I'll take the lock around the loop the same way, so a full sequence can't be split by another caller. I'm keeping its value.Length behavior as it is. Clamping or validating the length would change what callers see, and that's a separate decision. I'll update the comment so it says the writes now happen under the lock but a wrong-length array still shifts where the next sequence starts.

Edge cases: if Lock() itself throws, we never reach try and don't unlock something we never took, which is correct. An empty array in the setter just locks and unlocks. In SetPatternInt2D the branch on GetLength(0) versus GetLength(1) moves inside the try unchanged. A square array still takes the else branch, and a too-small one still throws, but now it releases the lock. I'll reword the doc comment on SetPatternInt1D from "with the lock still held" to say the lock is released. I'm leaving the inner indentation of the two methods alone to keep the change focused, even though it looks a bit off.

Nothing outside this file should need to change, provided Lock/Unlock are a plain pair. Whether parent.usb's lock is reentrant, and whether WriteRegister/ReadRegister take it internally too, still needs a check. If they do and the lock isn't reentrant, the setter's new Lock call could deadlock, though the other methods already nest this way, which suggests it's fine.

Tests should check three things. First, SetPatternInt1D with a short array throws and still leaves the lock free, so a following Lock or pattern read doesn't block. Second, a ReadRegister that fails midway through the getter also releases the lock. Third, the setter holds the lock for its whole loop, so a competing caller can't get in between words.